RepairCompanySKU computes the highest Subiekt contractor number from the 's2s2'-prefixed signatures, but the result is wrong once numbers have different digit counts, and other 's2s' signatures can break the query. It should return the true numeric maximum so the repair compares numbers correctly with kontrahenci.

Today the query takes MAX over the text left after stripping 's2s2' from Sygnatura_PelnaSygnatura, and only then casts that one result to int. MAX on strings is lexicographic, so a remainder of '9' beats '100'. @subiekt then comes out too low, and the "if (@subiekt > @s2s)" comparison against MAX(kh_Id) can go the wrong way. The filter also checks only the first 3 characters against 's2s'. Any signature with that prefix but without 's2s2' keeps non-numeric text after the REPLACE, and the cast fails or misleads.

I move the Cast inside MAX so each value is converted before the aggregate. I also tighten the filter to Left(...,4) = 's2s2', so only rows that REPLACE actually strips are considered. REPLACE still removes every 's2s2' in the string, not just the prefix. A signature whose remainder is not numeric would still fail the cast, and SQL Server probably does not promise to apply the WHERE before the cast. An empty set still falls back to 0 through ISNULL. A test should use 's2s29' and 's2s2100' and expect 100. It should also check that a signature like 's2sX1' is ignored.